The validation check on the number field, and on the sibling form controls, always returns true. A form that relies on that result cannot block a save when a field is empty. The check also reports "is required" for any empty value, even when Required is not set, so optional fields get flagged. The check should flag emptiness only when Required is set, and it should return false whenever it sets an error. Separately, the number field does not parse input when it is bound to a nullable number such as decimal? or int?. It should handle those like their plain counterparts.

Today SwfNum's CheckValidation clears ErrorMessage, sets the localized "{0} is required!" text whenever _value is empty, and then returns true unconditionally. The doc comment even warns callers to read ErrorMessage instead of the return value. The other controls' CheckValidation methods are similar. Most flag any empty value regardless of Required. One already tests Required but still returns true, and the date control returns true after ValidateDate. So a caller that loops over controls and ANDs the results never sees a failure.

The fix for validation is to make Required part of the emptiness check and return AllExtension.isEmpty(ErrorMessage). That way the boolean and the message cannot disagree. I prefer deriving the return from ErrorMessage over computing a separate flag, because the date control's ValidateDate may set other messages, and the same expression covers that case too. This has to change in every control implementing iValbemexControl, or form-level validation stays inconsistent. The doc comments need rewriting as well, since they currently describe the always-true behaviour. Callers that ignored the return and read ErrorMessage keep working. Optional empty fields will stop showing the message, and that is a behaviour change worth noting.

For parsing, both the bind-value path and the change path compare typeof(TValue).Name against "Decimal", "Int32", "Int16" and "Byte". For decimal? the Name is "Nullable`1", so every branch misses. It then falls to casting a string to TValue, which throws an invalid cast. I'll compute the name once in a static readonly field, using Nullable.GetUnderlyingType(typeof(TValue)) ?? typeof(TValue). Since it is per closed generic type, a static field is correct and avoids repeated reflection. Casting a boxed decimal through object to decimal? is valid, so the existing (TValue)(object) casts keep working. In the change path an empty input is still coerced to "0", so a nullable field becomes 0 rather than null. I'm not changing that here, but it probably deserves a look.

Tests should cover these cases. CheckValidation returns true and leaves ErrorMessage empty for an empty optional field. It returns false with the required message for an empty required field. It returns true for a filled required field. SwfNum<decimal?> and SwfNum<int?> parse a comma-formatted string into the right value. The non-nullable types still parse as before.